On the speed-mode panel, tapping the preset-speed row always asks the Vento view model for the last preset speed, whatever device group is connected. An AHU, Freshbox, old Vento or Breezy unit therefore gets a speed that may not be its own. In demo mode, the local speed update also goes to the Vento ventilator and not to the bound device, so the screen does not follow. The preset row should restore the connected unit's own last preset speed, and in demo mode it should update that same device's displayed speed mode.

When the preset row is tapped, the handler takes the binding context's ventilator as ventIrface and then switches on BaseViewModelVento.currentVentilator.PrevSpeed. Speeds 1, 2 and 3 send CreateSpeedModeCommand with the same value. Anything else, such as 0 or 255, falls back to speed 1. The command already goes out through ventIrface, so it reaches the right device. The speed it picks does not come from that device. The demo check also reads BaseViewModelVento.currentVentilator.IsDemo and writes P_SPEED_MODE onto that Vento object. The source comment says outright that PrevSpeed always comes from the Vento view model, whatever device group is connected.

The cause is that each device group keeps its own static currentVentilator: BaseAHUViewModel, BaseViewModelMicra for Freshbox, BaseVentoOldViewModel, BaseViewModelBreezy and BaseViewModelVento. BaseModelDevice.currentVentilator.Group tells me which group is connected. I'll add two small private helpers that switch on that Group. One returns PrevSpeed and the other returns IsDemo from the matching group's view model, with Vento as the default branch. Vento behaviour then stays the same, and any group not listed still falls back the way it does today. The speed switch calls the PrevSpeed helper, and each demo branch calls the IsDemo helper.

For the demo write, I could write P_SPEED_MODE onto the per-group currentVentilator, but ventIrface is the object the view is bound to. Setting P_SPEED_MODE on it updates the UI actually on screen and avoids another per-group switch. I can't be certain that ventIrface and the group's currentVentilator are the same instance in every case. That needs a look, but the binding context is the object the display follows. Pulling the two lookups into helpers also keeps the four case branches short instead of repeating the group switch in each one.

Edge cases stay as they are. Only 1, 2 and 3 map directly, and everything else still goes to speed 1 through the default branch. I won't touch the null check on ventIrface or the other handlers in this view. The empty StandartSpeed_RadioButton_Clicked stays as it is. Other views may share the same Vento-only pattern. I'll check them, but this change covers only this panel.

A test should drive the panel against a simulated unit. It first taps the manual row (TapGestureRecognizer_Tapped_1), which should write 255 to register 0x02. It then taps the preset row (TapGestureRecognizer_Tapped), which should write the unit's last preset back. The preset value needs to differ from whatever PrevSpeed already holds, so a stale value can't pass by accident. The test should wait for Model.P_SPEED_MODE to reflect the preset read before tapping. Ideally the same check runs for a non-Vento group too, since that is where the old lookup went wrong.